Two modal dialogs in the schema editor each build the same OK/Cancel button row by hand: the string list editor and the form that picks from a list of names. The layout, the localized labels, the accept/cancel wiring and the centring all live in two copies. I want one shared definition so both dialogs look and behave alike and stay that way.

Right now the StringListEditorForm constructor creates an OK and a Cancel button. Their text comes from the "StringListEditorForm.OK" and "StringListEditorForm.Cancel" strings, and each has its DialogResult set. It puts them in a bottom-docked, right-to-left, autosizing FlowLayoutPanel, adds textBoxValues and that panel to the form, sets AcceptButton and CancelButton, and centres the form on its parent. The list-picking form repeats all of this around listNames. I will move the block into an internal static helper on StringListEditorForm that takes the dialog and its body control. Then the list form calls it instead of keeping its own copy. A base dialog class would also work, but it would change the inheritance of both forms for a few lines of layout.

The order of additions matters. The body is added before the button panel, just as both current constructors do, so docking behaves as it does today. The list form's DoubleClick handler, which sets DialogResult, is set up separately and is not affected. A test should check that each dialog still has an AcceptButton and a CancelButton with the OK and Cancel results, a bottom-docked button row, and CenterParent start.